The custom title bar creates a new Segoe UI font every time it paints the window title and never releases it. Repaints happen often, so GDI handles leak and pile up over long sessions. The title should still render exactly the same, but each paint should stop leaking a font.

The title-drawing code in the title bar paint routine calls TextRenderer.DrawText with a fresh Font("Segoe UI", 9.75f, FontStyle.Regular) constructed inline. A Font wraps a native GDI object. Because nothing disposes it, each repaint leaves a handle for the finalizer to collect whenever it gets around to it. Resizing, focus changes and hover effects can trigger many repaints, so the handle count can climb noticeably.

The smallest fix is to wrap the font in a using block around the DrawText call. That way it is disposed as soon as the text is drawn. The rectangle, color tc and format flags (EndEllipsis, NoPrefix, VerticalCenter) stay exactly as they are. I could instead cache one font in a field and dispose it with the control, which avoids reallocating it on every paint. The using block keeps the change local, though, and the lifetime obvious. A check worth doing is to repaint repeatedly and confirm the GDI object count stays flat.